The code that sets the host window's minimum size for the 1:1, 3:2 and 4:3 aspect ratios is hard to read. The value it computes in each case is the height of the window at the minimum width, but the names make it look like a width. The 1:1 case also has a stray extra semicolon. I want the code to read correctly, with the minimum sizes themselves unchanged.

For each aspect ratio, the code computes the height the window would have at `FixWidth` and compares it with `FixHeight`. If that height is at least `FixHeight`, it sets `HostWindow.MinWidth` to `FixWidth` and `HostWindow.MinHeight` to the computed value. Otherwise the else branch takes over. The temporaries are called `w1`, `w2` and `w3`, so a reader expects widths, yet each one is a height and ends up in `MinHeight`. The 1:1 assignment also ends in `; ;`. Neither issue changes behaviour, but both slow down anyone checking the numbers in the comments.

I'll rename each temporary to `h` and drop the extra semicolon. Each case body opens its own braced block, so `h` can be reused in every case without a clash. Numbered names like `h1`, `h2` and `h3` would only suggest the values are related when they aren't. The expressions, the `>=` comparisons and the else branches stay exactly as they are, so the results must not move. A test should pin the minimum sizes the comments describe: 550x550 for 1:1, 690x460 for 3:2, and about 613.3x460 for 4:3. This is part of a wider naming cleanup, and the same kind of renames are being made in other files.